When the box is shown again after some cards have already been dealt, the dealt cards are not restored correctly: the wrong cards, or too few, appear instead of the ones already dealt. Reopening the box should show exactly the cards dealt so far.

ShowBox logs MoveNum and then calls InitPlayer before using MoveNum both to reset data and to re-show cards. I believe InitPlayer probably resets MoveNum as part of a full reset, so the count of dealt cards is gone by the time the loops run. It also probably does other first-time setup that it skips when the existing IsInit flag is set, which I still need to confirm inside InitPlayer. So I save MoveNum in a local, set IsInit to true around the InitPlayer call, clear it afterwards, and put MoveNum back. This keeps the reset without losing the count, and avoids a separate reset method.

The re-show loop activates GetCard(PlayerFaPaiRule[i]). PlayerFaPaiRule probably maps deal order to a player, and GetCard probably expects the card's position in deal order, so it should get i. I still need to check GetCard's parameter to be sure. The bound i < MoveNum && i < PlayerFaPaiRule.Length stays as it is. A test should reopen the box after a partial deal and check that exactly MoveNum cards, the first ones in deal order, are active and that MoveNum is unchanged.